When an object is bound to follow its target's active state and the target is deactivated, the object deactivates too. When the target comes back it stays hidden. It should reactivate along with its target so the two stay in sync.

The sync check in HKLifeWithTarget runs from this object's own per-frame logic. When ActiveWithTarget is set and the target's activeSelf differs, it calls SetActive to match. Once it matches an inactive target, this object is inactive too, so that logic stops running. Nothing is left to notice the target turning back on. The result is one-way: deactivation propagates and reactivation never does. Polling from this object can't fix that. The signal has to come from the target side.

So when I deactivate to follow the target, I attach a small private ActiveRelay component to the target and point its owner back here. Because the target is inactive, its OnEnable only fires when the target is re-enabled. At that point it reactivates the owner and then destroys itself. Before acting it rechecks that the owner still exists, is still isSet with ActiveWithTarget, and still targets this transform, so a retargeted or destroyed owner is not revived. A leftover relay, for example after the owner was enabled some other way, only issues a redundant SetActive(true). A test should deactivate the target, confirm the follower goes inactive, reactivate the target, and check the follower comes back with no relay left behind.